The RENTRI "tipologia autorizzazioni" controller has fallen out of step with the rest of the Web API. It refers to error categories and database operation codes by names the other controllers no longer use, and it builds its ODBC connection string from an operation code instead of a plain connection selector. As a result, it no longer lines up with the shared exception and DbUtils definitions, and it may not build at all. I want this controller's error responses and database calls to match the other controllers. Clients should see one consistent error classification, and inserts, updates, deletes and bulk loads should behave as before.

This controller exposes list, single, bulk-insert, insert, update, update-by-key and delete endpoints for TipologiaAutorizzazioniDb. Every method ends with a catch-all that wraps the exception in an RsaResponse typed ExceptionsType.EXCEPTION and throws a 500. The bulk loop does the same wrapping per row and stores it in res.ex instead of throwing. Writes go through DbUtils.SqlWrite with DbMessage.INSERT, UPDATE, DELETE, and SYNC for the bulk path. Connections are opened with DbUtils.GetConnectionString(DbMessage.INSERT).

The other controllers are being moved to one naming for exception categories. The older names RSA_EX, RSA, ODBC_EX, ODBC, EXCEPTION, MICROSERVICE and GENERIC collapse into RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Once ExceptionsType settles on those, the EXCEPTION references here stop resolving. So every generic catch in this file, including the per-row one in the bulk loop, becomes GENERIC_EXCEPTION. This file only uses the generic case in the hunks I'm changing. Any RsaException or OdbcException catches elsewhere in it still need a look so they use the same names as the sibling controllers.

DbMessage gets the same treatment. Insert, update and delete become DB_INSERT, DB_UPDATE and DB_DELETE. The bulk path uses SYNC today, and I'm mapping it to DB_BULK_INS because that is what the loop actually does: it writes each incoming row on a shared command. I could keep an alias for the old names so nothing has to move. That would leave two spellings for the same code, and the mixed naming is exactly the problem. I'd rather fix the call sites. Before relying on it, I need to confirm that TipologiaAutorizzazioniDb.Write handles DB_BULK_INS the way it handled SYNC. It probably branches on the message code, and an unhandled value would silently skip the write or throw for every row.

The connection string call is a separate smell. Passing DbMessage.INSERT to GetConnectionString only worked because the enum value happened to convert to whatever the method takes. A read-only list endpoint asking for an "insert" connection made no sense. The method probably takes an integer selector where 0 is the default connection, so I'm passing 0 explicitly in all six places. It's worth checking that 0 really selects the same connection the old enum value did. Otherwise every endpoint would quietly point at a different database.

Edge cases. The per-row catch in the bulk loop must still record the error on the row result and keep going, not abort the batch. Only the category name changes there. The update path keeps its "Descrizione vuota" BadRequest check before the write, and delete keeps its NotFound check. Neither is affected. Other callers of these enum members in files I'm not touching in this pass will fail to compile until they are converted too, so the build is the first check.

For tests, I want the project to compile with the old names gone. A forced failure in each endpoint should produce a 500 whose RsaResponse carries the generic category. A bulk insert with one bad row should still insert the good rows and report the bad one with that category. Single insert, update and delete should hit the database as before. A list call should read from the same database it did previously, which pins down the connection selector.